Predefined report templates should stay marked as predefined no matter how many times templates are synchronised from the template server. Repeated synchronisation must keep the same set of templates, with no duplicates, while a user's own copy stays a user template. Otherwise users can no longer tell vendor templates from their own.

The REP06 test today runs a single template sync. It checks that a predefined template is added, updated and removed, and that the user's "Picking list 1" copy keeps its content. It asserts Predefined only on that user copy. Nothing pins down what a second `Synchronize` call does. That matters because a re-sync could duplicate rows, rename templates, or overwrite the Predefined flag. If matching on the second pass goes wrong, the vendor's "Picking list" could be treated as a user template, or the reverse.

In the same test, I will call `templates.Synchronize` again with Polish and reload through `GetReportTemplates`. I will then assert that the sorted names are exactly "Audit document", "Picking list" and "Picking list 1", and that their Predefined flags in that order are true, true and false. This replaces the lone false check on the user copy and covers all three templates at once. I will rename the test so it says this. The related query sync is now aimed at the configured template server, and its test asserts that two syncs give the same two queries. That is a parallel concern. Whether the template sync code itself needs fixing still needs a look once the test runs.